The storey view page code, along with several neighbouring pages, carries misspelled or unclear local and parameter names. Examples are a room list called "rooomsForStorey" and a tool parameter called "anTool", plus a title getter that builds the title into a temporary variable only to return it. These names slow down reading and searching and look careless. Tidy the naming so it is consistent and readable across these view models and views. Behaviour must stay exactly the same, including the stored active-tool setting and the property-change notifications.

In this file the storey check loops over the project's ordered storeys and keeps the rooms for each one in a local named rooomsForStorey, with one "o" too many. The title getter puts the prefix and the storey name into a local called title and then returns that local. SetActiveTool takes a parameter named anTool. It writes that value to StoreyImageViewControlViewModel.ActiveTool, stores it as an int under "ACTIVE_TOOL", and raises Tool{name}BackgroundColor for both the previous tool and the new one. All three are naming or readability problems, not faults in the logic.

I'll rename the local to roomsForStorey and the parameter to aTool. The title getter will return the concatenation directly. I'm keeping the a-prefix style for parameters because it matches what the rest of the codebase uses. The interpolated property names come from the enum value, not from the parameter name, so renaming the parameter does not affect the Tool…BackgroundColor strings. The "ACTIVE_TOOL" key and the int cast stay as they are, which keeps tools that were saved earlier readable by GetActiveTool. The un-awaited SavePropertiesAsync call also stays untouched, because this pass only renames things.

The same cleanup goes into other files. IsCaclulateBtnEnabled becomes IsCalculateBtnEnabled, so any XAML bindings that use the old name probably need updating too, or the calculate button will silently lose its binding. MainfoldDataPageViewModel becomes ManifoldDataPageViewModel, which means the class itself has to be renamed. The ControllController alias goes away, and some casts and locals get tidied. A test should confirm that the selected tool still round-trips through Application properties and that both background-colour notifications still fire. A check on the results page should confirm that the calculate button still enables and disables with IsCalculationOnServer.